The guided first mission has to point at the players' turn panels as one group, next to the two tile stacks, the turn stage and the objectives checklist. Today the four player panels hang loose under the gameplay HUD, so nothing can address them together. The scene should group them, and the tests should keep finding each player's chat phrase and score.

Right now the test scene builds Player1 to Player4 as direct children of the HUD. Each one carries a PlayerTurnView with its Chat child. So the test in this file reads the chat phrase at "UI/Panels/GamePlay/ContainerGameObject/Player1/Chat/Phrase". The tutorial controller for mission 0 wants a single PlayerTurns object to highlight. I could point it at one of the four panels instead, but a single parent matches what the tutorial shows, and it keeps the HUD tidy.

When the scene builder puts the panels under a new "PlayerTurns" child, every path-based lookup of a player panel breaks. I'm changing this test's chat lookup to ".../ContainerGameObject/PlayerTurns/Player1/Chat/Phrase". The other test that reads each player's ScoreText through Hud + "Player" + id becomes Hud + "PlayerTurns/Player" + id. Any other Program.Find that uses a bare "Player" path probably needs the same fix, so I'll search for those. The assertions themselves stay as they are: "Hello" appears after the confirm, and the scores match TotalScore. They check that the move to the new parent leaves chat and scoring intact.